The boolean passed to StartUpdateService is named `cacheCheckdisabled` and documented as "cache checked disabled". That does not describe what callers actually use it to say, which is whether this update service owns the instance name. Readers misjudge the flag. The name and documentation should state its real meaning across the interface, view, and test doubles.

The view's StartUpdateService takes an ICommandLine and a bool and passes both unchanged to m_presenter.StartUpdateService. The bool is called `cacheCheckdisabled`, and its doc comment says "[cache checked disabled]", which is just the generated placeholder. The value probably reflects whether another update service already holds the instance name. Anyone reading the signature would assume it controls cache checking. I'm renaming it to `isPrimaryInstance` and documenting it as true when no other update service holds the instance name. Behaviour stays the same: the view still forwards the same value to the presenter.

Positional arguments keep working, so this is safe. Named-argument call sites would break, though, and I need to search for them. The parameter also has to be renamed consistently in the view interface, the test fake in UpdateService.Tests, and probably the presenter. I also have to check that no caller passes the inverse sense. If a call site currently passes a "disabled" flag whose truth value is the opposite of "primary", the rename would hide a logic error. No new test is needed beyond what already compiles against the interface.